Explicit `(nint)` and `(IntPtr)` casts on plain integer literals and expressions sit around the Everything IPC client and other interop code. The casts add noise and probably trip analyzer hints about redundant casts. The interop code should read cleanly while keeping the same native values and behaviour.

In `EverythingIpcClient` the `COPYDATASTRUCT` is built with `dwData = (nint)2` for the UTF-16 query request. The window hook returns `(nint)1` to signal TRUE. Both fields and return values are `nint`. C# converts an `int` constant to `nint` implicitly, so the cast changes nothing. Since `IntPtr` and `nint` are the same type, I can drop the casts and keep the values 2 and 1 exactly. The same cleanup applies in the tray host. There I can compare `cds.dwData != 1`, return `1` from the `WM_COPYDATA` hook, and leave out the cast on the packed point expression.

Conditional expressions need care. `Apply(data) ? 1 : IntPtr.Zero` still types as `nint` because `int` converts to `nint`, so that branch is fine. Where a branch is non-constant, as with `(IntPtr)icon.Uid`, I keep the cast so the other side has a target type. That `wParam` already has an `IntPtr` branch, so the packed int on the other side converts to `nint`. I need to check that this is sign-extension from a 32-bit int, the same as the old cast. The lParam casts I leave as they are. A test should pin the `dwData` values sent and compared and the handled return value.